The player list, the player profile and the bonus point window can't be driven the way a user drives them in the headless game host. Today the bonus point tests build a footballer object by hand and open the allocate window directly, so nothing checks the real path. That path is: tap a player's panel on the list, the profile opens, and its allocate button opens the bonus point window. The sort window can't be opened at all. I want the profile window and the sort screen to load as working prefabs, and the bonus point window to come from its usual resource, so tests can follow the real screens.

Today the prefab table has a hand-written builder for the bonus point window. It adds `AllocateWindow` to the prefab and creates one placeholder `AllocateParam` row for each slot of `eFpParam` and `eGkParam`. That builder exists only because the window used to be instantiated on its own from a test. There are no entries for "Common/Sort/SortManager" or "Common/Profile/ProfileWindow". So when the list opens a profile, or a profile opens the sort screen, there is no prefab with the parts those scripts reach for. Reaching the allocate window through the profile is therefore impossible.

I'll add two builders. The sort screen builder adds `PlayerSort.SortManager` and takes its `eSortWindow`. It wires the window's scroll and gives the scroll's content panel a one-column `GridLayoutGroup`. It also turns `eListPrefab` into a button template: a `Toggle` plus a "Label" child with a `Text`. The window adds its own script to each copy, so the template must not carry it. The profile builder adds `ProfileWindow` and wires the nested parts the window reads through `EngineHost.WireParts`. On the header side that is the level viewer, its exp gauge and that gauge's fill. On the status viewer it is the bonus point badge, the field and keeper labels, and the ability rows under `eParamLabel`. The bonus point window moves to a plain `Script<AllocateWindow>` entry. I'm relying on that to give the window the ability rows it indexes for outfield and keeper abilities. Whether the generic wiring actually fills both arrays still needs a check.

The alternative the code suggests is to keep building windows by hand in tests, creating a `Player` and calling `Init` directly. That is the gap, though: it skips the list tap, the profile's allocate button and the sort window's decide button. It would miss exactly the wiring a user depends on.

Other parts have to move with this. The scene table needs a file builder for the player list scene: a two-column grid, a `PlayerListPanel` template with its info and badge wired, and the template's `mCopyBase` removed, since copies link to originals and the template does not. The coaching scene needs its player and coach panel templates and its exp window, so those tests can also pick through the UI. The player list tests should then cover two things. First, the profile path to bonus points. Second, the sort order: a theory where sorting by rarity lowest-first puts rarity 1 players on top, and highest-first puts rarity 3 players on top.